When a puzzle lays out a board before the battle starts, its cards show attack and life but not their base cost. Cards that land on the board by being played show it. Pre-laid cards on both sides should show their base cost the same way, so a puzzle board looks like a normal one.

Today the setup path in BattleManagerBase attaches each pre-laid in-play card's view to the InPlayView and calls ShowInPlayParameters, which fills in attack and life. It never gives the card the board look that a played card gets when it lands. For that reason, labels such as NormalCostLabelTemp are probably never set for a puzzle's opening board. I could write the cost label directly here. I would rather play the same ChangeInPlayViewVfx that landing uses, right after attaching the view and before showing the parameters, so a pre-laid card goes through the same transition as a played one and any other parts of the board look come with it. I still need to check that playing it immediately outside the sequential Vfx queue is harmless at setup.

The test should check the cost on both sides, because the loop runs for each side. On the player side, the fighter Card_P_100011020_11 should show "2" in NormalCostLabelTemp. On the enemy side, the guard Card_E_100211010_11 should also show "2". The existing attack and life checks stay as they are.